The FIP simulator has no command for switching the simulated device into or out of stand-alone (autonomous) mode. Clients can set options, processing units and similar things, but cannot toggle autonomous running. Add an "SStandAlone" command so clients can control this remotely.

The simulator dispatches incoming commands through a name-to-handler table with entries like "SPu", "SSourceField" and "StartStream". Each handler reads its arguments from Buffer at Offset, advances Offset, and replies with SetResponse(Acknowledge). The options handler is a good model: it reads a UInt32, moves Offset by 4, and acknowledges. Nothing in the table touches autonomous running today, and the simulator object keeps that state in _fipConfig.RunAutonomously with no way to set it from outside.

I'll register "SStandAlone" in the table and add a handler that reads one byte and treats any non-zero value as true. That's more forgiving than requiring exactly 1. On the simulator side I'll add an internal SetAutonomous(bool) that writes RunAutonomously, rather than exposing the config object to the command layer. Whether anything reacts to that flag changing at runtime still needs a look. A test should send the command with 0, 1 and some other non-zero byte, then check the flag, the acknowledge reply, and that Offset moves by exactly one.